This file still imports the SurgeDetect, LPR and AISearch namespaces, but since the watch-list and search logic moved into separate view models it uses none of them. Remove these leftover imports so dependencies are accurate and later refactors stay easier.

The file still imports DraroDex.Plugins.Logic.Common.Models.Class.SurgeDetect, Models.Class.LPR and ViewModels.AISearch. Those belonged to logic that is being split out: the LPR and container watch lists now live in their own view models deriving from a shared watch-list base. The main view model in the same area is also dropping a long tail of unused usings. This file probably no longer refers to any type from those three namespaces, so the imports are noise and tie it to namespaces it does not depend on.

I am only dropping the three directives and leaving the other usings and the region as they are. The risk is a type that resolved quietly through one of these namespaces, such as an extension method or a bare class name. So I still need to check that the project builds with no new unresolved-symbol errors. A build is the real check here. A unit test adds little, because nothing changes at runtime.